Several inputs stop the receipt watcher when they shouldn't. A document ID containing a brace, such as "R{9}", fails instead of being archived. A mail failure, for example when mail is on but no sender or recipient is set, must not stop the archive either. A receipt XML whose PDF never arrives stalls the watcher forever, so later receipts are never handled. And pressing Start with a watch folder that doesn't exist leaves Start unusable until restart. Each of these should be logged and processing should go on.

The form builds file paths and label text by concatenating strings and then passing the result through string.Format. So any literal brace, in watchPath or a document ID, is parsed as a format item and throws. I'll drop those string.Format calls instead of escaping braces, since the strings are not format strings at all. In created, the code writes the index and then loops on File.Exists for the PDF with no time limit. A receipt without its PDF therefore holds the watcher indefinitely. I'll cap the wait at 30 seconds and throw a TimeoutException, so the error is logged with the receipt ID and the XML stays in watchPath for Cleanup to resubmit. A FileSystemWatcher-based wait for the PDF would be more machinery for the same result. In the Start handler, button1 is disabled before loadRegistry and the watcher switch-on, but the catch only logs. I'll re-enable button1 there so a corrected setting can be retried.

The tests should pin each case down. First, with mail enabled and empty mailFrom and mailTo, dropping "R{9}" should still give five archived entries, and the event log should mention sending mail to the administrator. Second, an R10 XML with no PDF, followed by R11, should see R11 archived within a pump window longer than the 30-second limit. The log should hold "Receipt ID: R10", and R10.xml should still be in the watch folder. Third, pointing watchPath at a missing folder and pressing Start should show "Error - review event log.", and a later Start on a real folder should work.